The display-property types this drawing code uses, such as Distance, now live in the shared LormeNix.DisplayProperties library rather than in Daldaren. The dimension-drawing helpers still point at the old Daldaren-relative types, so this file has to be brought along for the project to keep building and drawing dimensions.

The DrawHorizontalDimension and DrawVerticalDimension helpers take their measured value as DisplayProperties.Distance. Inside namespace Daldaren.Shared, that short name resolves relative to Daldaren.Shared. The display-property types are being moved into the LormeNix library. Related files already use LormeNix.DisplayProperties.UnitDisplayTypes.Slope, LormeNix.DisplayProperties.EnumPicker and LormeNix.DisplayProperties.IDisplaySavablePropertiesTemplate. Distance is part of the same move, so the old short name no longer points at the right type. I spell out the full LormeNix.DisplayProperties.UnitDisplayTypes.Distance rather than adding a using directive. The file sits in a namespace that also has a DisplayProperties sub-namespace, so a short name could still bind to the Daldaren one. The other files use full names for the same reason.

The function bodies stay as they are. The callers that pass dist into these helpers, and anything that reads members of the Distance value, still need a look to confirm they hand over the LormeNix type. A build of the whole solution is the main check. After that, a quick render that exercises both horizontal and vertical dimensions should still update the DistanceBox values and their Enabled flag.